Renaming a media library file or folder loses characters that are outside the database server's code page. A name such as "北京" does not come through as given, either on the renamed item or in the folder paths of everything beneath it. Renames need to keep any Unicode name exactly, so that names in non-Latin scripts work.

Today the rename call sets up three parameters for the stored procedure, @OldName, @NewName and @NewFullPath, all typed as SqlDbType.VarChar with sizes 200, 200 and 2000. VarChar is non-Unicode, so the client converts the strings to the server code page before they are sent. Anything that code page cannot represent is mangled before the procedure sees it. The existing comment already admits this. According to that comment, names are cut to 200 characters and the full path may be up to 2000, so the loss comes from the parameter types. Switching to NVarChar with the same sizes fixes it. Widening the sizes is not needed, and changing the procedure is not part of this fix. @MediaId and the unlimited CommandTimeout stay as they are. I also need to rewrite the comment so it no longer describes the loss.

A test should rename a child folder to "北京" and check two things. The renamed row must have that exact Name and the new FolderPath. A file inside it must have its FolderPath rewritten under the new name, which confirms the subtree update keeps the characters too.